The main-form test pins the tab captions to a fixed list of four names: Cockpit, Agenda, Weekagenda and Verschotten. It fails whenever the set of tabs changes. The test should still check that the cockpit comes first and that each caption matches its tab. It should no longer depend on which tabs exist.

Right now the test compares form.TabCaptions against a literal array of four names. It then only checks that TabCaptions and TabItems have the same count. So any change to which list tabs the form shows breaks the test, even when the captions are correct. The count check also says nothing about whether each caption belongs to its tab. What I want to pin down is structural: "Cockpit" sits at position zero, and every later caption equals the Text of the matching tab item.

I'll take the first caption and assert that it equals "Cockpit". Then I'll compare the remaining captions, skipping one, with TabItems after skipping one, cast to ZenvaVex.Tabs.ITabItem and projected to Text. The cockpit tab is probably not an ITabItem, which is why it is left out of the cast. Assert.Equal on the two sequences also catches a count mismatch, so the separate count assertion isn't needed. One thing to be aware of: if captions is empty, indexing it throws rather than failing with a clean assertion message. That's acceptable here, since the cockpit is always expected. The window-title, employee and menu checks stay as they are.